The helper that auto-answers modal dialogs in the invoice-annulment tests has a very generic name (module `Dialogos`, function `Responder`). That probably clashes, or could clash, with another dialog helper in the test project. It needs a distinct, invoice-specific name so the invoice and pre-invoice annulment tests keep compiling and clearly use the right helper.

Right now the pre-invoice test wraps the reflective call to `btnAnularPrefactura_Click` in `Using Dialogos.Responder()`. It borrows the Friend module that lives beside `FrmAdmFacturasVtaAnularTests`. That module returns a `Timer` with a 200 ms interval. On each tick it walks the modal forms and answers them as a user would: yes to the question, a text, the first list item, then Aceptar. The behaviour is fine. The trouble is the name. A Friend module called `Dialogos` with a function called `Responder` is generic enough that it probably collides, or soon will, with another helper in the same assembly. Callers would then resolve ambiguously.

I am renaming the module to `DialogosFacturas` and the function to `ResponderTodo`, and leaving the body untouched. I considered moving it into a shared helper file, but that is more churn than this needs. Both callers have to switch: the invoice annulment `Using` and the pre-invoice one. Any other call to `Dialogos.Responder` in the project still needs a look. The existing pre-invoice test should keep pinning that annulment runs through the dialogs and the goods come back.